The dictionary of build targets on the code model, keyed by component location, has names that do not say what it holds. Here it is called Items; elsewhere the same data appears under short, unclear names. The Mbed build system, ESP-IDF, the Arduino sketch view and the project tree all walk this collection. Readers keep having to work out that it holds build targets. The collection should have one descriptive name that every consumer uses. Mbed path remapping, header discovery, library extraction and test discovery must behave exactly as they do today.

Right now the Mbed analysis reads a project tree and gets back a result whose CodeModel.Items maps a ComponentEntry location to an ItemTreeNode. Because nodes recorded under the dump folder have to be moved onto the build folder, the code copies Items.Values into an array first. It then replaces Items with a new dictionary and re-inserts each node under its possibly rewritten location, so "obj\fw\x.o" ends up as "build\x.o". After that, the same collection feeds DiscoverHeaderFiles and ExtractLibraryReferences. The test path walks it to find the main LibraryBuildData and the library sources, and then walks testModel's collection to remap its locations the same way.

The problem is only naming. This collection is the set of build targets, and other consumers are moving to call it CodeModel.Targets. That includes the ESP-IDF project, the Mbed subsystem, the Arduino sketch node and MbedProjectNode. If Items stays here, this file stops compiling once the model type is renamed. So I rename each access to Targets and leave the logic alone. I prefer a straight rename to keeping an alias for Items, because two names for one dictionary would bring back the confusion this work is meant to remove.

The tricky part is the rebuild loop. The snapshot has to be taken from the old dictionary before Targets is reassigned, and the re-insert has to write into the new Targets. If either side still points at the old name, the result will not compile or will lose nodes. The null-conditional guards on result and CodeModel stay the same, now checking Targets. When two nodes remap to the same location, the indexer assignment keeps the last one, as it does today.

The other consumers need the matching renames, for example Source in place of Payload and PrimaryTarget where the short field was used. Any remaining consumers elsewhere still need a look. A test should load a result that has entries both inside and outside the dump folder. It should check that the dump-folder entries are re-keyed under the build folder, that the others keep their keys, and that test discovery still picks the first LibraryBuildData as the main library.